The test suite has no check of what the experiment window does when it is given a file that is not an experiment, such as a plain ASCII table of numbers. Such a file should load without listing any channels. Asking for the movement table afterwards should show a single error message rather than crash or leave a window hanging. This case needs a test so the behaviour stays put. The helper that answers dialogs during tests must also cope with the movement-table window when it opens as a modal dialog, or the test will block.

The test helper `Respondedor` answers the newest window on each tick. For a `MessageBoxForm` it records the title in `Mensagens` and clicks OK. For the file dialog it types the next queued name. For the save dialog it picks SELLENO V2 and saves, then closes it once the progress bar is full. It does nothing with `frmCalculoMovimentacao`. If clicking `bGerarTabelaMovimentacao` with no channels shows the error and then probably still opens that form with `ShowDialog`, the test thread waits on it forever. So I am teaching the helper to close that form. It does so only when the form is modal and at least one message has already been seen. That way a non-modal table opened by another test, or one that appears before any message, is left alone. I do not want this case to change how existing tests behave.

The new test writes a small tab-separated text file with two rows into the temporary folder. It builds `frmExperimento` on that file and shows it inside the responder. Reading probably finishes in the background, so I wait for the `sEstatus` label in `statusStrip1` to stop reading its designer default, "toolStripStatusLabel1". That is the only sign I have that loading is over. Asserting before that point could pass by accident on an empty list that simply has not been filled yet.

After that wait, the test checks that `lista1` has no items. It then clicks `bGerarTabelaMovimentacao` and asserts that the recorded messages are exactly one, titled "Erro". An exact match also catches any extra prompt that might appear along the way. In cleanup the test closes and disposes the form, just as the other tests do.

This test takes the place of the one that checked saving a trace segment with none selected, and that moves the file's last test onto the experiment window. I still need to check whether that save-segment behaviour is covered elsewhere before I drop it. No production code changes here; if the error is not raised, the test should fail and point at the experiment form.